The chain-of-command helper methods for TALDETORSendOutboundProjInvoiceDataContract (getQuery, parmQuery, setQuery), like those in several sibling classes, copy the call stack into a throwaway local before advancing the wrapper index. This makes the dispatch harder to read than it needs to be, and it suggests a separate stack when there is only one. The wanted outcome is dispatch code that works directly on the one call stack, with unchanged behaviour. The same cleanup should apply across the other helper classes.

In each of the getQuery, parmQuery and setQuery dispatchers, the code reads the next wrapper index from f__loopGuardCountStack. If the index is below the count of the matching delegate list, it fetches that delegate. It then assigns f__loopGuardCountStack to a local named prevItemValue, pops through that local, pushes index+1, and invokes the delegate. Stack<int> is a reference type, so prevItemValue is only another name for the same object. The pop and push already act on f__loopGuardCountStack itself. The alias adds nothing, and the name "prevItemValue" wrongly hints at a saved copy of an earlier value.

I plan to drop the alias and call Pop and Push on f__loopGuardCountStack directly. I am not replacing the pop/push pair with another way of setting the top of the stack, because Stack<int> has no in-place replace and the pair is already the clear way to do it. The order stays the same: advance the index, then invoke the delegate. That matters because a wrapper that calls next re-enters this dispatcher and must see the advanced index. The bounds check against each list's Count and the return of the delegate result (or the plain return in setQuery) stay as they are. The same redundant local appears in sibling helpers, named stack2, obj, current, xwm_currentStack and similar. Those get the same treatment, along with a couple of similar Map aliases in another class.

Because only a reference alias goes away, behaviour should not change. A test should register two or more wrappers on getQuery, parmQuery and setQuery. It should check that each wrapper runs once, in order, and that the core method runs when the list is used up. It should also check that a null or empty stack still falls through to the core method.